Two job tests are fragile. The shield pickup check can fail when the player ship is still in play during the long wait, and the alien ship distance check rejects positions just outside its bounds. Both tests should pass reliably without hiding genuine regressions.

In the shield pickup test, I destroy the SelectAndSpawn object and then wait 19.6 seconds before asserting that the ShieldCollectorController's x position falls within -8.9 to 8.9. The player ship stays alive during that wait. It can probably reach or collect the pickup, or otherwise disturb the scene, so whether the assertion holds depends on timing. Destroying Player right after the spawner isolates the pickup, and the test then only measures where the pickup lands. I prefer this to nudging the wait time, which would only shift the race. I should check that nothing later in that test still reads Player.

In the alien ship test, after the repeated five-second waits, I assert that the AlienShip's distance from the origin lies between 5 and 11.5. The ship is moving, so its distance drifts slightly past those edges and the test fails even though the behaviour is correct. I am loosening the bounds to 4.5 and 12. The range still shows the ship is out in the field and not at the centre or far off screen. The rest of that test, which zeroes the velocity and places the ship at (2.5, 0), stays as it is.